The associated-documents manager exposes its base-reference adapter under the misspelled name `BaseReferece`. The typo leaks into every caller and into the interface contract, which makes the API awkward to find and easy to mistype. It should be spelled `BaseReference` everywhere, with behaviour unchanged.

Today the GUI code builds its document list by wrapping `manager.BaseReferece` in a one-element `IAssociatedDocumentsAdapter` array. It passes that array to `AddEntries` with `DocumentTag.BaseReference`. A null base reference therefore still reaches the loop, and the comment says so. The same misspelling appears on the interface property, on the implementing class, and in the report matchers. It also appears in the property code that handles "attached" and builds the combined adapter array with the base at index 0, and in the GUI refresh path. Because the interface member is misspelled, every consumer carries the typo.

I'll rename the member on the interface and the implementation, then update every call site and the comment. I won't keep the old name as an alias, because a deprecated shim would keep the typo alive. A clean compile-time break makes any caller I miss show up at once. That includes callers in other files, which still need a look. Behaviour stays identical: the null base still goes through the wrapped array. A test should confirm that the list contents and the tags are unchanged for both a null and a non-null base.